When a user edits resource schedules in the plan calendar dialog and accepts it, the changes are not saved. Accepting the dialog should store the edited schedules; cancelling it should discard them. Without this, calendar edits are lost.

Today ResourceSchedulersCommand builds a ResourceShedulesViewModel from ResourceCache.AllowedResourcesList and _scheduleService and raises LaunchResourceSchedulers with it. After that nothing happens, so edits made in the dialog never reach storage. The view that handles the event already signals the outcome: it clears the event argument's Data when the dialog is not accepted. That makes the EventArg the natural way to carry the result back, so I don't need a separate result flag or a callback. I keep a reference to the args, raise the event, and if Data is still set I await SaveSchedulesAsync on the view model.

The relay command turns into an async lambda. Whether CreateRelayCommand treats it as an async void delegate, and so lets exceptions escape, still needs a look. One edge case is a null subscriber: Data then stays set and a save runs with nothing edited, which is probably harmless but worth checking. A test should pin down that the save runs on accept and is skipped when Data is cleared.